Every object placed in the level gets a physics body, including static props like the radar and anything else created through the generic placement helper. Only objects that actually move should be physically simulated: the people, the elephant and the Audi car. Static scenery shouldn't fall, get pushed around, or cost simulation time.

Right now Put creates the GameObject, sets its tag and position, and unconditionally adds a Rigidbody. So the Radar, which only needs TargetDirection, ends up as a physics body too, as does anything else built through Put. Person and Elephant both go through Put, so they get one. That is wanted for them, but the Radar's is not.

I'm moving the Rigidbody out of Put so it becomes a plain placement helper. Person adds the Rigidbody alongside its Animator. The car gets its Rigidbody explicitly before CarBlast and TraficController, since those probably expect one. Elephant currently calls Put and then adds its own Animator. I'll build it on Person instead and set its tag to "Player" afterwards. That way it inherits both the Rigidbody and the Animator and doesn't add a duplicate Animator. The ordering still matters there: the Rigidbody has to exist before ConstantForce and Wheels4Control are added. Other Put callers in the file still need a check that none relied on the implicit body. A test should confirm the Radar has no Rigidbody while the car, the footballer and the elephant each have exactly one, and that the elephant keeps the "Player" tag.